The auto-spin test only checks that the first spin happens. It never checks that auto-spin keeps going, that pressing the button again stops it, or that the counter goes away afterwards. The web program's slots should also not carry the mobile slot interface.

Today the test clicks AutoSpinBtn, expects "STOP", waits for one users.sign_in_game and checks the counter reads "9". That misses a stop that does not stick. So I will wait for three sign-ins and expect "7". Then I click AutoSpinBtn again and wait until SpinBtn is interactable. I record the sign-in count, wait 8 more steps and assert it has not changed. Last, AutoSpinsCount must no longer be findable.

That final lookup is the fragile part. The fake resources register "Prefabs/MobileSlotInterface" once, with the full mobile interface. The engine probably adds that prefab to every slot. If so, a web slot would hold a second set of controls with the same names, and name-based lookups such as Touch.Find could hit the wrong one. I could change where the interface gets added, but I'd rather the fakes follow the engine. So I'll build both variants up front and register the right one in RegisterSlots, on every call: a full interface for mobile, an empty prefab for web.